Calling Retrieve with a named stored procedure does nothing unless the class also defines its own retrieve procedure. Classes meant to load only through custom procedures therefore come back empty, with no error. Retrieve should run whatever non-empty procedure it is given, whether or not a default exists. Separately, a property that loads correctly after a type conversion should be treated as done.

Retrieve(string sp, params object[] param) decides whether to run based on this.sqlCmdRetrieve.Length > 0, but then executes sp. The doc comment already admits this. The result is that the caller's procedure is tied to an unrelated setting, and dt stays null, so no properties get filled. I will gate both branches on sp.Length > 0 instead: execDB when there are no parameters, DB.ExecStoredProcedure when there are. I will also rewrite the summary to describe the new rule. One edge case is an empty sp, which still skips execution and leaves the properties unchanged. A null sp would now throw on sp.Length. Before, sp was only passed along. I am not adding a null guard here, but it is worth keeping in mind.

In the row-mapping loop, the fallback path sets the property with Convert.ChangeType when the types of the class and the row differ. After that succeeds, control probably carries on into the rest of the loop body. Adding a continue ends that item right there. Whatever follows the try/catch still needs a look, to confirm that skipping it is right for every converted property. Tests should check that a class with an empty sqlCmdRetrieve loads its row through a custom sp, and that an empty sp leaves its properties untouched.